The column-model constructors in the Android grid binding pass their reference-type arguments to Java with a redundant cast on each one. They cast gridColumnWidth to GridLength, which is its own type. They cast columnSortOrder, fixedStyle and lineBreakMode to Java.Lang.Object just to read .Handle. This makes the marshalling lines hard to read, and it could hide real type problems if a parameter type changes later. We want these argument handles read straight off the typed parameters, like the sibling column classes and setters. The null-to-zero-handle behaviour and the JNI signatures must stay exactly as they are.

Each constructor builds a stackalloc'd JniArgumentValue array and fills it in signature order. The arguments are field name, caption, width, then optional sort order, fixed style, line-break mode and the two view providers. Every reference argument is guarded with a null check that yields IntPtr.Zero, which Java receives as null. Otherwise it yields the object's Handle. For the width the code casts gridColumnWidth to global::DevExpress.XamarinAndroid.Grid.GridLength before reading Handle, and that cast is a no-op. For sort order, fixed style and line-break mode it casts up to global::Java.Lang.Object first. This is probably only needed if the parameter type didn't expose Handle itself. These are bound Java classes, so Handle should be available on them directly. I'll confirm that against the parameter declarations before dropping the casts.

The problem is not runtime behaviour. Both the identity cast and the upcast compile to the same handle read. The problem is noise and brittleness. The explicit Java.Lang.Object cast turns a compile-time type into an opaque reference. If someone later changes a parameter to a type that isn't a Java peer, or to an interface, the cast could mask the mismatch. The sibling column files get the same cleanup: the width and sort-order constructors and the header/alignment setters. So this file should match them.

I'll leave viewProvider and editViewProvider alone. Judging by their JNI types they are probably interfaces, and an interface reference doesn't necessarily expose Handle without going through an IJavaObject or Object conversion. Keeping the Java.Lang.Object cast there is the conservative choice, and I'll check how those parameters are declared. I'm not reworking the marshalling more broadly, for example by using JniObjectReference or changing the null handling. That would touch ownership and lifetime semantics, and we want no behavioural difference here.

The edge cases are the null paths. Each ternary must still compare the typed parameter to null and produce IntPtr.Zero. That keeps Java receiving null for an omitted width or enum-like option. If any of these types overloads operator ==, comparing the typed value would differ from comparing the Object-cast value. Bound Java peers normally don't overload it, but it's worth confirming. The JNI signature strings passed to StartCreateInstance and FinishCreateInstance, this.GetType(), and the argument ordering all stay unchanged. Both constructors, the eight-argument and the five-argument one, get the same treatment for the width slot.

A test should construct columns through both overloads twice. First with all optional arguments null, asserting construction succeeds and the Java side sees null width, sort order, fixed style and line-break mode. Then with real values, asserting the Java getters return the same instances or equal values. That pins down that the handles still reach the right slots and the null-to-zero mapping is preserved. A compile-only check across the binding project also matters, since the main risk is a parameter type without an accessible Handle.